Tapping a News or Tips notification opens the web view page, but if the notification title contains characters such as &, ?, #, = or spaces, the page shows a truncated or wrong title, or navigation may fail. Titles should appear exactly as written.

When a notification in the News or Tips category is tapped, the code builds a Shell route by putting notification.Title straight into the query string after "Title=". The Url and Type already go through the parameters dictionary, so only the title is exposed to query-string parsing. A title containing "&" splits into a second parameter. A "#" starts a fragment. Other reserved characters can break the parse or garble the value. A null title just becomes an empty value.

The smallest fix is to percent-encode the title with Uri.EscapeDataString. I'm falling back to string.Empty first, because EscapeDataString throws on null. I could move Title into the dictionary like Url, but WebViewPage's view model probably receives Title through a query-property binding, and changing that means touching the receiving side. Shell should decode query values before assigning them, but I still need to check that WebViewPage doesn't decode a second time. A test should navigate with a title like "A & B? #1" and confirm it arrives intact.